The waste report window's section IX (electrical and electronic equipment) has nowhere to keep its data. A report row cannot record which equipment group it belongs to. It also cannot record the masses in Mg for that group: the amount taken in stock, the amount received during the year, and the amounts handled as equipment and as waste. Users need the row to store these values, so that the section can be filled in and saved with the report.

Today this persistent report-row class carries the approval flag `Zatwierdzony` and, below it, a reference to the plant as the register's form gives it. Nothing on it describes equipment. So the section IX part of the report window has no persistent place to put a group and its masses. The window and the section IX lookup by group number are probably being built now. The group class is also getting a `Wartosc` number (1..7) for that lookup, so each row needs to point at its group.

I store the group as a reference to the group object (`GrupaSprzetu`) rather than as a bare number. That keeps its description available to the grid, and the lookup can still go through the group's `Wartosc`. The four masses become plain decimal properties: `Zatowarzanie`, `PrzyjeteWTrakcie`, `ObchodzilSie_SPRZET` and `ObchodzilSie_ODPADY`. Each goes through `SetPropertyValue` with `nameof` like the surrounding properties, so XPO tracks changes and adds the columns on schema update. Rows that already exist will load with no group and zero masses. The window has to treat a null group as "not yet assigned" and not fail on it. Other files also change: the group's `Wartosc`, and fields on the report itself such as the marshal office data. A test should set a group and all four masses on a row, commit, reload it in a fresh session, and get the same values back. It should also check that a row with no group still loads and saves.